The Principal form does not build as it stands. Deleting a query row from the consultas grid still filters coduse through Archivos.some. After the delete it waits via Asignar_ColorF. The clock tick writes to Label65. The form's shared session values and its controls now use different names, so these references break. Deletes should filter by the session's logged-in user, and the clock should show in the form's time label.

Right now the delete in this handler has two parameters. The first is the query text from Label57, and the second, for coduse, is Archivos.some. In the shared module, Archivos now only holds fecha_dmy. The session user lives in ModGlobal.Usuario, and the module's own comment says that is the id the till's SQL filters by. So I bind coduse to ModGlobal.Usuario. The order of the two AddWithValue calls has to stay as it is, because OdbcCommand fills the ? placeholders by position.

The confirmation pause calls Asignar_ColorF(1) while Label72 is showing. The eventGridViral file now pauses its pnlAviso with Esperar(1), so I use the same helper here and keep one wait routine. I also update the comment that names it. Timer1's tick writes to Label65; the time label on the form is HORA, so the tick should write there. I should still check the designer file to confirm that HORA exists. A test should delete a row and check that only rows matching both CONSULTA and the current ModGlobal.Usuario are removed. It should also check that Label72 is hidden again after the wait.